The statistics and widget code refers to the sales and purchase document families under several different enum names: plural and singular forms of sales and purchases appear in different files. This makes the code hard to read and easy to get wrong, because a check against one spelling can silently differ from a check elsewhere. The dynamic analysis statistics for purchases and sales should use one neutral naming for the two families, the active cycle and the passive cycle, consistently with the rest of the project. Behaviour must not change: sales must still read the ATT tables, and purchases must still read the PAS tables.

This class builds the dynamic analysis query. The item name decides the family. "AnalisiDinamicheAcquisti" sets Entity.TipoFamiglia to the purchase member, and "AnalisiDinamicheVendite" sets it to the sales member. From then on, every decision compares TipoFamiglia with the sales member. Those decisions include:
- the sys.types column lookup, which picks ATTDocTeste, ATTDocCoda and ATTDocRighe or their PAS counterparts;
- whether R.ImportoCONAI is selected;
- the margin columns;
- the six projection table names;
- the extra LEFT JOIN on the reference registry;
- customer or supplier categories;
- the TipoDocumento filters (3 with SegueFattura, 4, 5, 6 for sales; 12, 13, 14 for purchases, with R.TipoRiga <> 5);
- the Emesso = 1 restriction, which applies only to sales.

The problem is naming, not logic. This file spells the members Acquisti and Vendite. Neighbouring statistics code uses Vendita and Acquisto, and a widget even mixes Acquisto with Vendite. The enum is probably being unified into CicloAttivo and CicloPassivo, so every reference has to move to those names. A reader should never have to wonder whether Vendita and Vendite are the same value.

I considered keeping the old names as aliases with the same underlying values. That would spare call sites, but it keeps the ambiguity the unification is meant to remove. It also leaves no compile-time pressure to finish the job. Renaming outright makes the compiler list every spot still to fix. That is why this file, the budget statistics query, the spese/sconti update and the evasion widget all change together. Other places not yet touched will need the same treatment. Whether the enum's numeric values stay the same still needs a look, in case they are stored or serialized anywhere.

The mapping has to be exact. Sales becomes CicloAttivo, purchases becomes CicloPassivo, and nothing else changes in the comparisons. Most branches are binary: anything that is not the sales member falls to the PAS side. I must swap only the sales comparisons to CicloAttivo and must not invert a condition to test CicloPassivo. The sales-only pieces matter most: the ImportoCONAI column, the reference-registry join and Emesso = 1. Applying any of them to purchases would break the query, because the PAS tables probably lack some of those columns.

There are edge cases. The enum may hold other families; the spese/sconti code has a receipts case. Any such family still goes to the PAS branch here, exactly as before, so behaviour does not shift. I still need to check what TipoFamiglia defaults to when the item name matches neither case. That path is unchanged by the rename, but it is worth knowing. The receipts section further down also picks categories by family, and I only rename the comparison there.

Tests should pin down the SQL each item name produces:
- For "AnalisiDinamicheVendite", the text must reference ATTDocRighe, ATTDocTeste, ATTProprieta, ATTDocCoda, STDAnagraficaClienti and ATTDocDettaglioMovimentazione. It must include R.ImportoCONAI and T.Emesso = 1, and use TipoDocumento 4, 5, 6.
- For "AnalisiDinamicheAcquisti", it must use the PAS tables, STDAnagraficaFornitori and STDCategorieFornitori. It must use TipoDocumento 13, 14 with R.TipoRiga <> 5, and contain no Emesso filter.
- Both variants of IncludiFattureNumerata should be covered.